The XMP module provides a ready-made set covering every IPTC tag. It has no matching set for every EXIF tag. That means ConvertFromTiff's "all" switch cannot easily take or remove all Exif tags at once. Callers need a full Exif set they can use the same way as IPTCAll, built only when it is first needed.

The module already exposes IPTCAll as a read-only property. It lazily fills a backing field on first access and returns it afterwards. Nothing does the same for ExifTag, so any "all Exif" handling would have to enumerate the enum by hand at each call site. I'll add ExifAll next to IPTCAll and mirror its pattern: check _ExifAll for Nothing, create a new Convert(Of ExifTag), feed it every value from System.Enum.GetValues(GetType(ExifTag)) through Item2ConvertAdd, and cache it. I'm not hard-coding the list, so new ExifTag members are picked up automatically.

The backing field _ExifAll still needs to be declared alongside _IPTCAll, inside the CA1051 warning region. I also need to confirm that Item2ConvertAdd accepts an ExifTag array, and wire ConvertFromTiff's "all" switch to use ExifAll. A test should check that ExifAll holds exactly every ExifTag value and returns the same instance on repeated reads.